Reading ScopedMXSCallstackCaptureDisable on the remoting global MAXScript-exception wrapper touches the underlying Impl object directly on whatever thread the caller is on. Reads from a non-owning thread should be marshalled to the owning thread first, the same way other remoted members are.

Today the getter builds a new R__GlobalScopedMXSCallstackCaptureDisable around Impl.ScopedMXSCallstackCaptureDisable and hands it this object's __Sync. It never checks which thread it is on, so a background caller reads Impl on its own thread. The neighbouring wrapper getters (CreatedChannelLinker, EditOb, DelayedOp, OpQueue, Options, the CUI ones) have the same gap and are getting the same fix. The fix is to test InvokeRequired first. If it is true, the getter Invokes a System.Func that calls this same property again, which now runs on the owning thread, and casts the result back to the interface type.

I am keeping the fresh-wrapper-per-read behaviour and the shared __Sync, and I am not adding caching. The existing comment says ScopedCplusplusCallstackCaptureDisable works the same way, so that getter probably needs the same guard; I still need to look at it.

A test should read the property from a worker thread and confirm that Impl is accessed on the owning thread. It should also confirm that a read on the owning thread returns directly, without recursing.